When a customer overpays in cash and gets change back, the receipt's accounting entry debits the full cash received, not the cash the till actually keeps. The total debit should equal the cash received minus the change returned, matching how the master stores it. Otherwise the cash ledger is overstated.

Right now Acctrans.TotalDebit is set straight from General.Val(txtCashRcvd.Text). When the cash received plus the card amount is more than lblGrandTotal, the difference goes back to the customer as change, yet the full tendered cash is still debited. The task says the master stores cash net of change, so the receipt's total disagrees with it. The detail rows elsewhere set TD.Amount from the same raw cash figure, for both the party-related row and the default-sales-account row, so those must change too or the total and the details won't match.

I'll compute change inline as Math.Max(0, cash + card − grand total) and subtract it from cash, using the same expression in every place. The Max clamp matters: underpayment or exact payment must not add to the debit. Card amounts still stay out of the debit. Tests should cover exact payment, overpayment with change, cash plus card exceeding the total, and underpayment.